In the areas tab, if I tick the first-column checkbox of an area in the current registry grid and then press "Remover áreas marcadas" straight away, the mark is not reliably taken into account. The area is not removed unless I first click elsewhere to leave the cell. Users expect one tick and one click to ask "Deseja realmente remover o Item?" and then drop the area. Please make removal see the mark the user has just made. The remove action should also sit with the current registry grid it acts on.

Today btnRemoverArea is a ToolStripButton in toolStripArea, next to btnAceitarArea and btnRejeitarArea. Its Click goes to btnRemoverArea_Click, which probably reads the first-column check cells of gridViewArea to decide what to remove. The trouble comes from how a DataGridView check cell behaves while it is being edited. Ticking the box puts the cell into edit mode. The new value stays uncommitted until the grid loses focus or the edit is ended. A ToolStripButton does not take focus when clicked, so the grid keeps focus, the edit is never committed, and the handler reads the old unticked value.

I can think of two ways to fix this. One is to leave the ToolStripButton where it is and have the handler call EndEdit or CommitEdit on the grid first. Another is to commit on CurrentCellDirtyStateChanged. The way I prefer is to make the remove action an ordinary Button. A standard Button takes focus when clicked, so the grid ends its edit through normal focus handling and the handler sees the committed value.

A normal Button cannot live in a ToolStrip, so the remove button also needs a new home. I am placing it in pnAreaAtual, alongside gridViewArea and lblTotalRegistrosArea, with Dock set to Top and UseVisualStyleBackColor set. That also fits better, because the toolstrip's other two buttons seem to deal with recadastramento, while removal acts on the current registry. Docked controls are laid out by z-order. Adding the button after the label and the grid probably puts it at the top of the panel above the label. I still need to check the layout visually.

Several other things move with it. The field type becomes System.Windows.Forms.Button. The construction line moves near the label. The toolstrip's AddRange keeps only the accept and reject buttons. The old ToolStripButton property block goes, including DisplayStyle, which a Button does not have. The Click wiring stays on btnRemoverArea_Click with the same EventHandler signature, so the handler should still compile. I still need to check the code-behind for any ToolStripItem-only members used on btnRemoverArea, or code that assumes it belongs to toolStripArea.

There are edge cases to think about. A keyboard user who tabs from the grid to the button also moves focus, so the edit is committed. If nothing is marked, the handler's current behaviour is unchanged. I should not assume the focus change covers every path, though. If the button is triggered some other way, without a real focus change, the edit could still be uncommitted. The handler probably deserves a look at some point.

The test should reproduce the real sequence and not just set the cell value directly, because setting it directly hides the bug. It should select the "tabArea" page and focus the grid. It should make "Galpão demolido"'s first cell current, begin editing, set the editing formatted value to true, and notify the grid that the cell is dirty. Then it should focus the Button found by the name "btnRemoverArea" and PerformClick it, pumping messages in between. The test should then assert that "Deseja realmente remover o Item?" was asked, that exactly one row remains, and that this row is "Quintal".